When several AudioOutputProcessing instances exist, a stream stopping in any one of them triggers the stop handling in every instance. Each instance should react only to the streams it created, so that one instance's playback events do not disturb another's.

Right now AudioStreamHolder.OnAudioStopped is a static event. Every AudioOutputProcessing constructor subscribes DSAudioHolder_OnAudioStopped to it, so when any holder anywhere raises the event, every live processing instance runs its handler for a holder it doesn't own. The existing comment already notes this. A static subscription also probably keeps every processing instance reachable for as long as the process runs, because nothing ever unsubscribes. I could filter inside the handler by checking whether the holder's AudioID is in this instance's hash. That keeps the global fan-out and the static references, though, so I'd rather make the event an instance event. Each instance then subscribes to a holder right after it constructs that holder in the creation path, before adding it to the hash. That ties the subscription to ownership.

Since the event is no longer static, any other code that subscribes through AudioStreamHolder.OnAudioStopped, or that raises it statically, has to be updated. That still needs a look across the project. Holders created elsewhere won't have a handler, so raising the event has to tolerate null. A test should use two processing instances and stop a stream in one of them. It should check that only that instance's handler runs.